The relative file class needs to build cleanly again now that the common file control block and the abend routine it depends on have been reworked. Today its abend calls and the declaration of its relative key field no longer fit those shared pieces. The class must compile without errors or warnings while keeping its run-time behaviour the same: the same abend codes (505 and 506) on the same paths, with no extra message text.

Right now the relative file calls Abend.JMP1ABND with just the run-unit handle and a code: 505 on the two open paths and 506 on the two statement paths. The abend routine is being reshaped, probably so that it has overloads taking a third argument, which makes the two-argument call unusable. I could add a real message, but that would change what a user sees when the run ends. Instead I pass a null that is explicitly typed as string. The cast picks one overload without ambiguity and keeps the output as it is.

The guards stay exactly as they are. The first open path abends when JMP5IOER returns nonzero. The second open path abends when it returns zero, because an error status is always expected there. The 506 paths follow the same pattern.

fr1relkey is currently declared as COBOLData?. The reworked FMB1cm documentation says the compiled program sets the relative key once after JMP5FINT, and the field's own comment says it must be set before any keyed operation. That makes the non-nullable declaration the honest contract. The annotation probably also draws a nullable-context warning in this file.

Other files shift at the same time, such as the FWA-to-FWAcom casts in the record file code. Those still need a look to confirm nothing else in this class depends on the old types. A test should check that each failure path still ends with 505 or 506 and carries no message text.